Each version-check routine in this class decodes the downloaded page into a local named gbkString and then copies it into var before parsing. The name is misleading, because the bytes are decoded as UTF-8, not GBK. The extra variable also adds two lines of noise to every routine. The same pattern repeats in ten places. The goal is to tidy these routines so the decoded text goes straight into the variable that GetText parses, with the misleading name gone. Downloading, decoding and extraction of the version fields must behave exactly as they do today.

Every update-check method in this class follows the same template. It creates a WebClient, calls DownloadData on a fixed endpoint, and decodes the bytes with System.Text.Encoding.GetEncoding("utf-8"). It stores the result in a local called gbkString, then assigns that to a second local named var. After that, GetText pulls fields out of var, starting with the 版本号:[ … ] marker for banbenhao. The endpoints differ per tool, but the decode-and-copy block is identical in all ten places.

The problem is readability, not behaviour. The name gbkString suggests a GBK decode, but the encoding asked for is "utf-8". A reader could easily think one of the endpoints serves GBK and that a wrong encoding is deliberate. The intermediate local also does nothing: it is assigned once and copied once. The comment above each block talks about picking the right encoding so Chinese displays correctly, which makes the wrong name even more confusing.

I plan to collapse each block into one statement that decodes straight into var. Renaming gbkString to something like utf8String would fix the name but keep the pointless copy. Pulling the whole download-and-decode step into a shared helper would remove more repetition. However, the per-method code after this point still needs a look, and I want a small, mechanical change that clearly cannot alter any method's flow. So I'll inline the expression and leave var, abc and wc as they are. I won't switch to Encoding.UTF8 either. GetEncoding("utf-8") returns a UTF-8 encoding, and keeping the exact call makes it obvious the decoding is unchanged.

There are few edge cases, because the decoded string is identical: same bytes, same encoding, same call. If DownloadData throws, it still throws before the decode, just as now. Invalid UTF-8 sequences are still replaced the same way. The two endpoints on the second host, the time and taobao ones, use https, while the rest use http on port 81. That doesn't matter here, since the change only touches what happens after the bytes arrive.

Before finishing I need to confirm that gbkString isn't used again later in any of these methods, for example in a second GetText call or a log line. If it is, removing the declaration would break the build. The hunks end at the banbenhao line, so the rest of each method needs a scan. I also need to make sure no method declares another local named var after this point. The name var is legal as an identifier in C#, but it is clumsy, and I'm keeping it only to avoid touching the many GetText calls that use it.

For testing, nothing observable should change. A useful check feeds a known UTF-8 response body containing 版本号:[x.y] to the parsing path and asserts that banbenhao comes out as x.y. That confirms Chinese characters still decode correctly and the marker still matches. In practice, a clean build plus one manual run of a version check against a live endpoint, with the version number matching what was shown before, is enough to confirm the refactor.